Undoing a narration edit that shortened the timeline, such as a removed range, does not move the following segments back. Both removing the last edit and clearing all edits leave those segments early, so the timeline no longer matches its state before the edits. Undo and clear should restore the original segment positions.

When an edit is undone, the code calls RippleNarration with the edit's StartSeconds and the negated TimelineDeltaSeconds. That works when the delta is positive. A negative delta, as from a remove_range, has already pulled later segments back to before StartSeconds. The undo ripple only shifts segments at or after StartSeconds, so it misses the ones it should restore. In the MCP test case, s2 at 1.5 becomes 1.0 after removing 0.5 at 1.2, and undoing from 1.2 never reaches it. So the undo has to start where the moved segments now sit: StartSeconds plus the delta when the delta is negative. Math.Min(0, delta) covers that and leaves positive deltas as they are. Re-estimating the delta would not help, because the problem is where the ripple starts, not its size.

The same rule must apply to remove_last and clear here, to RevisionService's undo paths, and to the two undo sites in the other service, including removal by index. I still need to check whether a segment that was never moved, but starts inside the widened window, could now be shifted by mistake. Tests should check that remove_last and clear each return the segment to its original start.